The text widget in Lunar.UI carries its own font name setting. It is serialized and pushed onto the label at every render, so each widget can pick a different font. This per-widget font choice should go away. Text widgets should stop storing, exposing or saving a font name.

Today the widget keeps a serialized _fontName that defaults to "normal". The FontName property sets it and calls RequestChange only when the value actually changes. At render time the widget assigns it to _label.Font along with the content, outline, colors and brightness. When saving, it writes it out as "fontName" next to "content" and "outline". I want the widget to stop owning font selection. So I'm removing the field, the property, the render assignment and the save entry together rather than leaving a stub property that does nothing. Once the widget no longer assigns _label.Font, the TextRenderer probably falls back to its own default font. I still need to check that this default matches "normal".

I also need to check the rest of the project. Any caller of FontName won't compile anymore. Any load path that reads "fontName" has to either ignore the key or have it removed. Older saved data that includes "fontName" should still load without error. A test should check that save output contains only "content" and "outline", that old data with a fontName entry still loads, and that rendering still sets content and outline correctly.